In the studio object control, a grid item in the filter section has a filter image icon. Clicking it currently goes to the object-detail delete page. It should open the edit page for that row's object filter, so users aren't sent to a delete action by mistake.

Right now this item's Action is built with User.CreateUrl pointing at the object detail delete route, using the ObjectId and ObjectDetailId placeholders. The item's image, though, is the per-row filter image. So this is a filter row, and the action was probably copied from a detail grid and never updated. Clicking an image should open the filter for editing, not delete something. A delete action may also not resolve correctly on a filter row, since the ObjectDetailId placeholder probably has no matching value there.

The fix is to point Action at the filter edit route, passing ObjectId and ObjectFilterId as placeholders. That matches the style the other per-row URLs in this class use. I keep the segment casing as "Filter", but the router's case handling still needs a look. Title, Image, ElementId and the sizes stay as they are. A test should check that the resolved URL for a row contains its ObjectFilterId and hits the edit route, not delete.